Short references such as `Auxiliar.MNElementList` inside the `Comun.Clientes...` namespaces are ambiguous and can bind to the wrong namespace. The file-level static import of the service factory competes with other imports. Both must resolve to the intended members so the client panels keep compiling without behaviour changes.

`pnlAdministradores` lives in `Comun.Clientes.Pestañas.DatosSociales.Administradores` and derives from `Auxiliar.MNElementList`. C# resolves that partial name by walking outward through the enclosing namespaces. A nearer `Auxiliar`, probably `Comun.Clientes.Auxiliar`, which other files import, can capture it before `Comun.Auxiliar` is reached. I am writing the base as `Comun.Auxiliar.MNElementList` so it does not depend on which sibling namespaces exist. The `using static Modelo.Factorias.Servicios` import also sits at file level next to `Modelo.*` imports. A type called `Servicios` could be confused with the `Modelo.Servicios` namespace, and its members clash with other imported names.

I am moving that import inside the namespace block. There its members are found before anything brought in by the outer usings, and this matches how I am handling the sibling panels. It is purely a name-resolution change. The class should keep the same base type and the same calls to the service factory. The real check is a clean build, plus confirming that the grid and the copy-to-partners, board, advisers and attorneys context menu still load and work. Other files that use `Auxiliar.` inside `Comun.Clientes` still need a look for the same issue.